When the test runner exits under Mono, the dialogs that trade panels create during UI tests, such as profile settings and the order list, are left for the finalizer. Mono then disposes them off the thread WinForms is bound to, which is unreliable. Each test should clean up every panel's dialogs on the UI thread. Every test file should open panels the same way.

Today each test file builds its own TradeForm and calls Show. This file uses a private static Panel helper, and the other test files do it inline. Ui.Run's finally block disposes the answer and whatever is in Application.OpenForms. A dialog that the panel holds but that is not currently open, like profileSettingsForm or orderListForm after it closes, probably is not in OpenForms, so nothing disposes it. It waits for the finalizer, which runs off the UI thread when the runner shuts down. Since Mono's WinForms sticks to its first thread, that teardown is where things go wrong.

I want Ui to own panel creation, so it can track every panel it opens. In the finally block it can then dispose each panel's profileSettingsForm and orderListForm on the UI thread, null-safe because many tests never open them, before the OpenForms sweep. That means dropping the local Panel helper here and switching every caller to ui.Panel(), including the inline constructions in the other test files. A second panel opened in the same test, as in the reopen case, must be tracked too. The existing tests should keep passing unchanged, and the runner should exit without disposal errors.